The proxy option that lets a user enter their own host, port, username and password goes by a different name in each integration editor. The proxy type should use one shared name for this option, so every editor shows and clears those fields for the same choice.

In this view, the host, port, username and password selectors are built only when `service.ProxyType` equals `RequestProxyType.Manual`. `SetProxyType` clears `ProxyHostId`, `ProxyPortId`, `ProxyUsernameId` and the related ids whenever the new value is not `Manual`. The other editors test the same idea against `Custom`, `ProxyConfiguration` or `ConfigurationSettings`. That makes the enum member names inconsistent, and probably not every one of them still exists on `RequestProxyType`. I am settling on `Override` as the single member for "the user supplies their own proxy".

The build-time check and the guard in `SetProxyType` have to move to `Override` together. If they disagree, the selectors could appear for one type while the ids get cleared under them, or stale ids could survive for a type that hides them. I also update the comment above the selector block so it names the right type. The other editors change in the same way, and the enum definition needs a look. Saved models that still hold the old member value need checking too, since they may not map to `Override` on load. A test should pin two things. Choosing `Override` builds all four selectors. Switching to any other type leaves every proxy id null.